The teacher app's rollcall screen no longer resolves `DB_Helper.Data` cleanly now that new code is arriving in the Teacher project, so the build is at risk. The screen needs to compile again and keep using the same local data helper as before.

Right now the screen declares its `dbData` field and creates it in `OnCreate` as `DB_Helper.Data`. That relies on C# finding `DB_Helper` through the enclosing namespaces and the file's using directives. With new types and usings coming into the Teacher project, probably including something else named `DB_Helper` that becomes visible from `BRIMEVEL.AndroidApp.Teacher.Screens`, the unqualified name can become ambiguous or bind to the wrong thing. The file-attachment fragment has the same kind of trouble, and it also needs a `Result` alias to `Android.App.Result`.

I'll write `Helpers.DB_Helper.Data` in both the field and the constructor call. From inside `Teacher.Screens`, `Helpers` resolves to `BRIMEVEL.AndroidApp.Teacher.Helpers`, which pins the intended type. A `global::` path would be noisier, and a using alias would add a new name. Partial qualification also matches what the fragment gets. Runtime behaviour doesn't change: the same `Data` object is created at the same point in `OnCreate`. Other files that use the bare `DB_Helper` name still need a look. The check is that the project builds and the rollcall screen still loads and saves its data as before.